The drawing editor's scene objects that tests drive by name have generic or editor-internal names: the surface is "Target", and the toolbar buttons are "UndoButton", "ZoomInButton", "SaveButton", "QuitButton", and in the quit confirmation "QuitWithoutSavingButton". These names do not say they belong to the drawing editor, and they could clash with similarly named objects elsewhere in the host's scenes. The drawing editor's objects should carry clear, editor-specific names (for example "Drawing", "DrawUndo", "DrawZoomIn", "DrawSave", "DrawQuit", "QuitWithoutSaving"). The drawing test script must use those names, so it keeps passing and its comments stay accurate.

The host's scene builder creates the drawing surface as an object named "Target", carrying the Image and the TextureEditor. It also adds toolbar buttons named "UndoButton", "RedoButton", "ZoomInButton", "ZoomOutButton", "SaveButton" and "QuitButton", and two confirmation buttons whose names end in "Button". The J13 script in DrawingTests looks these objects up by their scene names with click and drag commands. A header comment says the drags are measured from the centre of Target.

I am renaming the scene objects so the names say which editor they belong to. The surface becomes "Drawing", and the toolbar buttons get a "Draw" prefix. The manager still gets the undo and redo buttons through its "UndoButton" and "RedoButton" fields. Only the GameObject names change, so the manager wiring stays the same and nothing else in the editor's behaviour needs to change. I keep the tool buttons (PenTool, BucketTool, WandTool, EraserTool, EyeDropperTool), ConfirmWandButton, SizeSlider and DrawColorPicker as they are. The script keeps using those names without change. Renaming only the surface and the toolbar and confirmation buttons keeps the change small.

Every name that changes in the builder has to change in the script, or a click or drag will fail to find its object. I replace every "Target" drag with "Drawing" and keep every offset. I replace the four zoom-in and four zoom-out clicks, the two undo clicks, the save, the quit and the quit-without-saving clicks. The header comment has to say "Drawing" as well. The offsets are still relative to the centre of pixel (100, 75) of the 200x150 image at zoom 1, because the surface's geometry and Box anchoring do not change. "SaveAndQuit" is renamed in the builder too, but the script never clicks it, so it needs no edit. I should search the project for other uses of the old names, such as other test scripts or lookups by string. Some probably exist, and I need to check.

For the test itself, I expect exactly the same command sequence under the new names to produce exactly the same pixels in the saved PNG and the same printed DrawProperties. The point is that a lookup by any stale name would fail instead of passing silently.